Rich text boxes have three problems. The editable model passed when creating one is silently ignored, so a rich box can never be made read-only through it. On any text box with no setText callback, an editable model that reports true clears the read-only state, letting users type text that cannot be stored. Moving the cursor relatively gives the wrong place once the text holds Windows line breaks, and a backward move past the start throws. The editable setting should be honoured, boxes without a setter should stay read-only, and cursor moves should land correctly or be ignored.

Today `createRich` accepts an `editable` model but drops it. The `CreateRich` delegate has no slot for it, and `invokeCreateRich` always builds the `TextBox` with `new ConstModel(Boolean.TRUE)`. Every rich box therefore counts as editable, whatever the caller asked for. The fix is plain plumbing: add a `Model editable` parameter to the delegate and to `invokeCreateRich`, pass it through `UIThread.postDlg`, and hand it to the constructor in place of the constant. The comment that records the argument being dropped has to change with it. I keep the UI-thread dispatch as it is and just carry one more argument.

The second issue is in `doEditableChanged`. When `editable` is true it sets `comp.ReadOnly = false` unconditionally. A box built without a `setText` callback is meant to be read-only, and the comment in the constructor admits the editable model can clear that. Such a box would accept input with nowhere to send it. I want `ReadOnly` cleared only when the model says true and `setText` is non-null, and set in every other case. Doing the check inside `doEditableChanged` covers both the first call in the constructor and every later listener callback. Checking only once at construction would not be enough.

The third issue is `moveCursor`. `position` is an index into the control's text, where a line break is "\r\n". The bounds check and `Substring` work on `text`, which is `previous` with "\r\n" folded to "\n". Using `position` directly as `p` mixes the two index spaces, so after any line break the logical start is too far along. I plan to keep two values. `start` is the control-space origin: `position` clamped to `previous.Length` for relative moves, or 0 for absolute ones. `p` is the logical index, the length of `previous.Substring(0, start)` once its line breaks are folded. `newP` starts from `start`, not from `p`, since the later step adds a control-space length to it.

Edge cases come next. A negative move does `p += chars` and can drive `p` below zero, and `Substring` then throws. The existing check only caught moves past the end. I add `p >= 0` so moves past either end are ignored, matching the rule already used for the far end. Clamping `position` guards against a stale value after the text shrinks. One thing I'm unsure of: if `position` ever sits between a "\r" and its "\n", the prefix ends in a lone "\r" and counts it as one logical character. Probably the control never puts the caret there, but it deserves a look.

Tests should cover these cases. A rich box given a false editable model must be read-only. A box with null `setText` must stay read-only when the editable model flips to true. On text such as "a\r\nb\r\nc", a relative move forward and back from a position after a line break must land on the expected control index. A backward move past the start must leave the cursor where it was instead of throwing.